Each software version row loads its CJK label font synchronously in Start. When a list spawns many rows, this blocks the main thread and can cause hitches. The font load is also never released, so references accumulate. The font should load without stalling the frame and be let go when the item is destroyed.

Right now Start calls Addressables.LoadAssetAsync for "Fonts/NotoSansCJKsc-Medium SDF" and immediately calls WaitForCompletion on it. That turns an async load into a blocking one on the main thread, and it happens once per item. The handle is also thrown away, so the reference count Addressables keeps for the font only grows. I will keep the handle in a field and assign labelText.font in a Completed callback. The callback should only assign when the status is Succeeded, the result is non-null and labelText is still set. In OnDestroy I will release the handle, guarded by IsValid, so an item that never reached Start does not throw.

One edge case is an item destroyed before the load finishes. Releasing in OnDestroy handles the refcount. If the callback still runs afterwards, the labelText null check probably covers it, because Unity's overloaded equality treats a destroyed component as null. Until the font arrives, the label briefly shows the default font, which I accept. A test should confirm that the font is applied after completion and that destroying items leaves no extra references to the font.